Several local names and parameters in the game-play script carry no meaning or mislead. There are boolean parameters and locals called `flag`, and a `PhotoData` instance is named like a getter. In `skinshipAnimationEnd`, the `GameObject` parameter is called `gameObject`, which hides the MonoBehaviour's own `gameObject` property. Readers have to trace each use to learn what a value means, and the shadowing could lead someone to use the wrong object. The wanted outcome is descriptive, non-shadowing names that match the cleanup going on in the related scripts, with no change in behaviour.

Today `openIllust(bool flag)` branches on `flag`, and the true branch fades `object_illust` in, then wires the "animationEnd2" callback. The false call site sits just above it, so the true case is probably the ending path, and I will call the parameter `ending`. I still need to check the other callers of `openIllust` to confirm that true always means an ending. `checkBikiniFlag` builds a local `flag`. It is forced true during `bikiniSpecialDateFlag`. Otherwise it is read from the per-girl `Prefs.GIRL_BIKINI_ON` key, then forced false when `specialDateFlag` is set. The value it holds is whether the bikini is on, so `bikiniOn` fits. That also matches the `equip` rename in `Popup_Bikini_Event.bikiniEquipAndRelease`, which writes the same key.

The shadowing issue is in `skinshipAnimationEnd(GameObject gameObject)`. Inside that method, the bare name `gameObject` refers to the tween sender rather than the component's own object. I am renaming the parameter to `_gameObject`, the same convention `HomeScript.animationEnd` is adopting. Before renaming, I have to check whether the body's uses of `gameObject` mean the parameter or the component, because after the rename every such use resolves to `this.gameObject`. If any use relies on the parameter, it must switch to `_gameObject`, or behaviour changes quietly. I am choosing a rename over removing the parameter because the TweenScript event delegate probably invokes the method by name with that signature.

In the photo-saving block, `getPhotoData` becomes `photoData`. It is a freshly built `PhotoData` whose `groupNo`, `girlNo` and `have` are set and then passed to `DataPaser.setPhotoData`, so nothing is "got". The fields and values assigned stay as they are.

All of these are local or parameter renames, so no external caller is affected. Named arguments would be the exception, and a quick search for `flag:` or `gameObject:` at call sites settles that. Method names stay untouched because string-based delegate lookups such as "animationEnd" and "animationEnd2" depend on them. Testing is mostly compile plus behaviour checks. One check is that `checkBikiniFlag` still returns true only with the bikini key set or during the summer special date, and false whenever `specialDateFlag` is set. Another is that the skinship animation end still fades `talkBox` and continues as before. A third is that an unlocked illustration still records the same photo group and girl number.